The scene tests carry a numeric job prefix in every method name (J1_ through J14_, split across the job tests and the ranking tests). The numbers add nothing the descriptive names do not already say, and they make the runner's output hard to scan: sorted by name, J10 to J14 come before J2, and two different ranking tests share J9. I would like every test in both classes to be named only by the behaviour it checks, so listings and failure reports read cleanly and nobody has to keep a numbering scheme in sync. The tests' bodies and what they check should stay the same.

Today each [Fact] in JobTests is named like J4_SwipesJumpAndSlideAndLandingRuns, and RankingTests continues the same sequence with J8_, J9_ and J10_. The part after the underscore already describes the behaviour fully; the prefix is only an index into some outside list of jobs. It costs more than it gives. Test runners sort names as strings, so J11 through J14 sit between J1 and J2. The index is not unique either, because both RankListsTheServerEntriesHighestFirst and WithNoReplyRankShowsTheFallbackAfter12Seconds are marked J9. And any future reorder or insertion would mean renumbering, or leaving gaps that tell the reader nothing.

I could zero-pad the numbers so they sort, or move the job number into an xUnit Trait attribute so the mapping survives outside the method name. Both keep a numbering scheme that nothing in these tests relies on: the bodies never read their own names, and each test stands on its own by loading its scene or starting its server. So I am dropping the prefix and leaving the descriptive suffix exactly as it is. That keeps every name recognisable to anyone who already knows the suite, and it avoids inventing new wording.

The rename has to cover both classes together. If I touched only JobTests, the J8 to J10 tests in RankingTests would be the only numbered ones left, and the gaps would look like missing tests. Once the prefixes are gone, I need to make sure no two methods in the same class end up with the same name. The two J9 tests keep distinct suffixes, so there is no clash there, and the names in JobTests are already distinct from one another. The bodies, the Load and Do calls, the assertions and the StartServer and ProxyToFreePort setup all stay as they are. Anything outside these files that selects tests by name, such as a filter in a run script or a CI step, or notes that cite J-numbers, probably needs a look so it does not silently match nothing.

No new test is needed, because no behaviour changes. What the check should pin down is that the suite discovers the same number of facts as before, that every one of them passes under its new name, and that no J-prefixed name remains in either class.